Packet parsing and building code is hard to read. Every byte read, protocol number written, bit test or panel-model check goes through a long static call on the utility class, with the packet or payload passed as the first argument. The same holds for the device-type region check in the control helper. We want these helpers callable directly on the value they act on, such as a packet, a payload list, an int or a panel model, so that decoders and encoders read naturally. Existing static call sites must keep compiling and behave exactly as before.

Right now TcUtility is a plain non-static class whose public members are all static. The readers (GetByte with a ref offset and with a by-value offset, GetUInt16, GetInt16, GetUInt32, GetName, GetBCDPin, GetPercentageByte) take the packet as their first parameter. The writers (AddString, AddStringWithFilter, AddUInt16, AddInt32, AddProtocolNum) take a List<byte> payload first. IsBitSet takes an int or a long first. IsNACModel and IsSupportedConfig take a PanelModel first. ControlHelper.DeviceRegionSupport has the same shape for a DeviceType. All of these are already extension methods in everything except syntax.

The plan is to mark TcUtility and ControlHelper static and add `this` to the first parameter of those methods. C# only allows extension methods in a non-generic, top-level static class, so the class modifier has to change as well. The only alternative would be a separate extensions class that forwards to TcUtility. That would double the surface and leave two names for every helper, so I am not doing it. Bodies stay as they are. Internal calls such as GetUInt16(packet, offset) forwarding to the ref overload, GetPercentageByte calling GetByte, and AddStringWithFilter calling AddString all keep working in static-call form, and so does every existing `TcUtility.X(...)` call site.

Making the classes static has a cost. Anything that instantiates TcUtility or ControlHelper, or derives from them, stops compiling, and I still need to search the solution for that. Overload resolution is the other thing to watch. Some callers pass a nullable value coalesced with `?? 0`, or a plain property, to AddProtocolNum, which takes a UInt64, for example the NAC region limits and the account number. I will cast those arguments to ulong explicitly so it is clear which method and conversion apply. The two call sites that read a device name with GetName(packet, offset) and only two arguments should pass packet.Length as the maximum explicitly. That probably settles which overload they bind to once these become extension methods, and I need to confirm it keeps the same decoded name. A redundant (int) cast on GetByte in the door-event decoding can go as well.

There are several edge cases. The by-value GetByte overload takes a nullable byte[] and checks for null, and extension syntax on a null reference still reaches that check, so a null packet still returns the default. The ref GetByte and the non-ref GetByte differ only by ref, and that distinction survives. IsBitSet has int and long overloads, and an int receiver still picks the int one. GetBCDPin has a two-parameter and a three-parameter form, both with ref offset, and extension syntax requires `ref` at the call site just as before. I am leaving the existing bounds check in GetBCDPin as it is, since this work only changes how the methods are called.

Some files change alongside this one. They are ControlHelper, the RetrieveConfig decoders that call GetName, the SendConfig and NAC region senders that call AddProtocolNum, and any code that only now starts using the extension form. I need to check for other extension methods with the same names and receiver types elsewhere in quadavan.ServiceCore.Shared, because a clash there would cause ambiguity errors at extension-style call sites.

Tests should fix behavior, not syntax. GetByte past the end returns the default and leaves a ref offset unchanged. GetUInt16 and GetUInt32 decode the same values whether called statically or as extensions. AddString emits exactly maxLength bytes with NUL padding. AddProtocolNum writes nbytes bytes for a three-byte limit. IsBitSet gives the same result for int and long receivers. IsNACModel is true for both network access controller models. The two GetName call sites should still return the same names from sample packets.